The main-menu test for the review, more, Facebook and Twitter buttons pins exact URLs, including the game's package id, "com.garvetec.kidsfarm", and its display name, "Jolly Little Farm Girl". That ties the test to one product's branding. If the example project is renamed or rebranded, the test breaks even though the buttons still work. The test should keep checking that each button opens the right kind of link, with the right structure and fixed parts, without depending on the specific app id or game title.

Right now the test clicks OnMoreButtonClick, OnReviewButtonClick, OnFacebookButtonClick and OnTwitterButtonClick and compares each result against one full URL string. The review URL hard-codes the kidsfarm package id. The Facebook feed URL and the tweet text both embed the game name. Those values are product configuration, not behaviour. Related test and example setup code is being reworked at the same time, so brittle literals like these are likely to get in the way.

I'll capture the review, Facebook and Twitter output in local variables and assert on pieces of it. For review, the output should contain the store "details?id=" prefix. It should also not contain "developer?id=", so the test still catches the review button wrongly opening the developer page that the "more" button uses. For Facebook, I keep the fixed part up to "&name=I+am+playing+", which includes the app_id placeholder and the encoded developer link. I check the picture and redirect_uri suffix separately, so only the name in between is free. For Twitter, I keep the delayed-open check as it is: no "url opened" right after the click and the 1.9 wait, then the URL after another 0.1. I assert only the "text=Hey!+Enjoying+" prefix and "&lang=en".

One trade-off is that the Facebook check no longer proves the name parameter sits directly before picture. I think that is acceptable.

The more-button assertion stays exact, because the developer id is a company-level value rather than a per-game one. A regex could pin the order more tightly, but substring checks match the style of the rest of this test.